When monster synthesis experience lands exactly on a next-level threshold, the gauge computes the current level as one too low. The animation already counts that level as reached, so the computed level disagrees with what the player sees. The two should agree.

In MonsterSyntheExpGauge, the current level is derived from _nowExp by stepping _levelCount forward while the next entry in _aNextExp is strictly less than the experience. If _nowExp equals a threshold exactly, the loop stops one short. The animation treats reaching a threshold as leveling up. That leaves the stored level behind the displayed one at exact boundaries, and probably the gauge fill is off as well. The fix is to make the comparison inclusive, so meeting a threshold counts as reaching it. I am not shifting the thresholds by one, because the existing bounds check on _aNextExp.Count already keeps the index in range. The loop should keep that guard.

Edge cases are experience sitting exactly on one threshold, exactly on the last threshold, where the count bound stops the loop, and values just below a threshold, which should not change. A test should feed exact threshold values and check that _levelCount matches the level the animation ends on.